Two gaps in the common front tests need closing. The guest-count test changes an order to 12 guests, and it should use 9 instead. The incompatible-discount payment test only covers the full payment path. We also want to check that a bank-card prepayment on an order carrying the incompatible "Скидка 15" discount is refused. The test should confirm the prepaid sum stays at zero, so the prepay path gets the same coverage as payment.

Right now the guest-count test creates an order on table 22, changes the count to 12 as Admin, and asserts that GetAllGuests returns 12. I'm switching both numbers to 9. The reason 9 works better for this environment probably comes from other changes that aren't visible here, so I'll update the call and the assertion together and keep them in sync.

The payment test pays with MasterCard under the IncompatibleDiscountExists condition and checks that the order sum is 270. The prepay path has no coverage. I plan to call order.AddPrepayment on the same order with BankCard, MasterCard, incompatibleDiscount set to true and discountName "Скидка 15", then assert that order.Model.PrepaysSum is 0m. That needs the Prepayment extensions namespace imported.

The prepay helper needs one fix. In the incompatible branch it clicks OK on the warning message and closes the prepays popup, but then it falls through to the rest of the method. Per its own comment, a final wait for PrepaysSum to change would never see a change. So the branch should return right after the popup closes, and its comment should say there is nothing to wait for.

The test should pin down two things: the warning appears, and no prepayment is recorded, meaning the sum stays exactly zero. I'm assuming the order still has the discount after the earlier payment attempt, which probably holds because payment was refused.